The group screens disagree about what a member's status and a group's privacy are called. One screen checks for a "deny" permission, another for "open to public", others for "accepted" or "permit" members, and the create-group screen uses its own upper-case set. The shared group and user types now have one agreed set of names, and the screens need to follow it so the project builds and reads consistently. Behaviour must not change. Editing rights, the privacy toggle, join requests and creating groups or forums should work exactly as they do now.

The create-group screen decides several things from the group's member status and permission. Editable is true when the group is new, or when Core.Group.MemberStatus is JOINED and the user owns it. The privacy button shows "make public" when the permission is PRIVATE, and "make private" otherwise. It is collapsed unless the form is editable, the group is not new, and the permission is PRIVATE or PUBLIC. Its switch flips PUBLIC and PRIVATE into each other. The join button is collapsed unless the status is NONE, and a successful request sets the captured group to REQUESTING. AddForum stamps PASSIVE on the edit, and AddGroup always stamps PRIVATE before calling Core.Client.AddGroup.

The problem is naming, not logic. The shared enums have moved to PascalCase with clearer meanings. MemberStatus becomes NotJoined, Waiting and Joined. GroupPermission becomes Private, Public and Forum. The user type an administrator is aliased to now lives in Cyvanix.Cobitto rather than Cyvanix.Cobitto.Net. The other screens had each drifted to their own spellings: DENY, OpenToPublic, Accepted, PERMIT. Each of those gets folded into the same set, along with Direction and FriendStatus. In this file I repoint the GroupAdministrator alias and rename each enum use.

I could leave the old members in place as obsolete aliases of the new ones so call sites migrate slowly. I'd rather not. That keeps two spellings alive for the same state, and the drift between screens is exactly what caused the mess. A single clean rename makes the compiler point at every stale use. Keeping the fully qualified Cyvanix.Cobitto.Net.GroupPermission references also limits this file's churn to the member names.

The mapping has to be exactly one-to-one, or behaviour changes silently. NONE maps to NotJoined, so the join button still appears only for non-members. REQUESTING maps to Waiting. PASSIVE maps to Forum, so a forum still has the privacy button collapsed: it is neither Private nor Public. The switch must still have no case for Forum, so clicking on a forum does nothing. AddGroup must keep forcing Private regardless of the form's choice. The comments that name states need the new names too: the note about the status being applied to the captured group, and the note about groups always starting private. Otherwise they describe values that no longer exist.

Beyond this file, the other group screens need the same treatment. The member list's add button now checks Private where it checked DENY. The settings toggle uses Public where it used OpenToPublic. Accepted and PERMIT both become Joined. One thing still needs a look: whether these enums are sent to or read from the server by name rather than by number. If they go by name, the rename would change the wire format and need a matching change on the server side. The same check applies to anything persisted with the old names.

For tests, the build itself is the first check, since any missed old name fails to compile. Beyond that I would pin down the behaviours above. Editable is true only for a new group or an owner whose status is Joined. The privacy toggle flips Public and Private and is hidden for Forum. The join button is visible only for NotJoined. A successful request leaves the originally captured group at Waiting even if Core.Group changed meanwhile. AddForum sends Forum and AddGroup sends Private.